The cop-arrest action in the ambulance states has fallen out of step with the helpers it relies on. It still calls the chase's arrest-triggered check and the arrest state's restrained check as methods. It also still picks a backup officer with the old officer test from the witness detector. The shared APIs have moved on, so this code needs to follow the current chase, arrest and witness-detection interfaces. The tackle, cuff-completion and backup-selection behaviour must stay the same, and the action must keep agreeing with the rest of the project about who counts as police.

There are three places in this action that touch the shared helpers. The first is the tackle-readiness check. It sets tackleReady when the chase reports that the arrest has been triggered, or when a cop is within 3.5f of the criminal. The second is the completion check. It treats the cuff as done only when the active sub-state is an ArrestState2 that reports the criminal as restrained, activeCopIndex is within cops.Count, and that cop is alive. The third is the backup search, which looks in three places in order: sceneContext.Actors, interaction.AlliesA, and peds from PedQuery.GetNearbyPeds within 25f of cops[0]. Each candidate has to exist, be alive, be neither cops[0] nor the criminal, and pass WitnessDetector.IsOfficer.

The helper types are changing. ArrestTriggered on the chase and IsRestrained on ArrestState2 are probably becoming read-only properties rather than methods. The law-enforcement test is probably being consolidated under WitnessDetector.IsLawEnforcementPed. Other code, such as the gang-targeting logic, is being reworked in the same pass. I could keep a thin wrapper with the old IsOfficer name so that the backup search here need not change, but ArrestTriggered() and IsRestrained() cannot stay as methods beside properties of the same names. That would leave two spellings of the same concept and two possibly diverging police tests, so I would rather update the call sites directly. The conditions around them stay exactly as they are: the 3.5f threshold, the `||` with the chase flag, the index bound, and the alive check.

The one change that can alter behaviour is the police test. If IsLawEnforcementPed classifies peds differently from IsOfficer, the backup search could accept or reject different candidates. That could affect peds such as security guards, off-duty models, or peds in other agencies' uniforms. I still need to look at its definition to confirm it covers the peds that should count as backup here. All three search loops use the same predicate, so they stay consistent with one another. Any other callers of the old names elsewhere in the project also need the same update.

Tests should pin down four cases. A cop beyond 3.5f still becomes tackle-ready once the chase reports the arrest as triggered. The action completes only when the arrest state reports the criminal as restrained and the active cop is alive. A non-police ped near cops[0] is never chosen as backup. A live law-enforcement ped from any of the three sources is chosen ahead of the later sources.